In the registry helper, a loop counter called `num` hides what it measures. A redundant `(object)` cast also clutters the call that writes the "Manifest" value. Both should read clearly, with behaviour left exactly as it is. This keeps the code easy to maintain, in step with the same cleanup happening elsewhere in the codebase.

`_WaitForRegistryToDelete` polls `RegistryKeyExist()` and sleeps 1000 ms per pass. It gives up once its counter reaches 5, so it waits at most about five seconds. The counter is named `num`, and a reader has to work out that it counts seconds. I'll rename it `secondsWaited` so the condition `secondsWaited < 5` reads as a timeout. The bound, the strict less-than and the one-second sleep stay unchanged. I'm not turning this into a Stopwatch or a TimeSpan, because that would alter the timing semantics in a pure readability pass.

In the method that updates the add-in key, `SetValue("Manifest", (object)_GetProjectAddInFilePath(dirPath))` casts to object for no reason. `SetValue` already takes an object, so the path converts implicitly. Dropping the cast picks the same overload and stores the same value. This matches the cast removals and clearer names being applied in the other files. Nothing else has to change here. Existing tests should still pass, and it is worth checking that the manifest value is still written as a string.